User templates are gated inconsistently: the duplicate manager checks one entitlement, while the import and export wizards each check different ones, and the export save-as-template offer depends on an unrelated preview feature. Every template entry point should be gated by the single user-templates entitlement, so a plan's "User templates" line matches what the app actually allows.

In DuplicateManagerViewModel, RefreshAreUserTemplatesEnabled, OpenTemplatesDrawerAsync and ApplyDeduplicationTemplateAsync all check AppFeature.CreateTemplates. The sibling view models use UserImportTemplates and UserExportTemplates, and ExportExecutionViewModel's save-as-template offer checks InstantImportSourceConfigPreview. Meanwhile the entitlements display already maps AppFeature.UserTemplates to "User templates". So one plan can show templates enabled yet hide or allow them differently per wizard. I'm pointing every check at AppFeature.UserTemplates rather than adding per-wizard mappings. That keeps one source of truth and matches what the entitlements page shows.

Each view model with a templates drawer checks in three places: the bound flag, drawer open, and template apply. All three have to change together. The apply callback can fire after entitlements change, so the recheck has to stay. I also need to update the renamed enum members this file and its neighbours touch, such as the cross-list comparison feature and the deletion and restore limits. The old members probably no longer exist. Tests should confirm that toggling UserTemplates alone enables or blocks the drawer and apply paths in each wizard.